Damaged or cut-short forge data leaves things in a bad state. If a datafile ends early while it is being expanded, the error appears but the temp file stays locked. A texture that cannot be read still produces a DDS file and loses its node's tag. The model, skeleton and material readers can leave the datafile open when they run off its end. Errors should still be reported as they are now, but every file should be closed afterwards, and an unreadable texture should produce no file and keep its node unchanged. A datafile that holds a single stored capture file should also list correctly under it, with its type's menu.

In createDDS the read section already sits in a try/catch. When reading fails, the catch shows "Error reading the image file!" under "Image Read Error", and brRead and arxRead are closed after it. Execution then carries on into the "Create DDS" region regardless, so a header is built from whatever partial values were read and a file is written. That explains the bogus DDS, and probably the changed node tag too. In the datafile expansion, arxTemp is declared inside the block loop and opened with FileShare.None. If a block throws, the catch reports "Error expanding DATAFILE" but never sees the stream, so the temp file stays held. The material reader opens the datafile with FileShare.None and reads with no protection at all, so an EndOfStreamException leaves the handle open.

For createDDS I will set an errFound flag in the catch and return "" straight after the streams are closed, before any header work. Wrapping the whole write section in the try would also work, but it would fold write errors into the "read" message and make a larger edit. The empty string lets callers see that nothing was made. For the expansion I will move the arxTemp declaration up to the method scope, initialise it to null, and close it in the catch when it is not null. It can be null when the failure happens before the temp file is created. Closing the FileStream is enough, because brTemp only wraps it. Turning the loop into using blocks would be tidier but is a bigger restructure than the fix needs.

For the readers I want the exception to keep propagating, not to be swallowed behind a message box. So the material reader's body goes inside a try, and the finally closes brRead and arxRead. The model and skeleton readers probably have the same shape, and I still need to look at them and give them the same treatment. The expanded datafile's "..." placeholder node can stay as it is after a failed expansion.

The tests need a way to corrupt the forge. A helper will write the forge, pass its bytes through a change function, then browse it and collect every message box shown along the way. A second helper will build a datafile of one block and one chunk stored uncompressed, with the compressed length equal to the uncompressed length, so a hand-made capture can be placed at DataAt. The check for a closed file simply opens it with FileShare.None, which throws while any reader still holds it.

The pinned behaviour is as follows. A single "SKEL" capture lists as one node named "SKEL", with text "Props", tag "SKEL" and the arxSkeletons menu, and no messages appear. Cutting the last 8 bytes of the forge produces exactly one "DATAFILE Error: Error expanding DATAFILE" message, leaves the "..." child in place, and leaves Props.tfs free. A texture entry whose data stops after two ints produces one "Image Read Error" message, returns "", keeps its original DDS tag and writes no Cut_Diff.DDS.

A theory over arxReadModel, arxReadSkeleton and arxReadMaterial covers the readers, each given a body that runs out early. The model announces 3 bones, the skeleton has 1 bone with no bone marker, and the material has only its header. Each must throw EndOfStreamException without showing a message, and Props.tfs must afterwards be free to open exclusively.